The CBC constraint comparator has been renamed: `Greater` and `Less` are now `GreaterThan` and `LessThan`. The desktop constraint data code still refers to the old names, so it no longer builds against the shared constraint types. Update its cycle-detection preprocessing to use the new names. The existing behaviour of the level and two-linear constraint checks must not change.

The desktop constraint code gathers level constraints and two-linear constraints from `_constraints` before it looks for cycles. For level constraints, when `Comparator` is `Greater` it builds a new `CbcLevelConstraint` with `Level2` and `Level1` swapped. For two-linear constraints it puts every entry into one "less than" form. A `Greater` constraint becomes `Attribute2 < Attribute1`, and anything else becomes `Attribute1 < Attribute2`, so the cycle search only deals with a single direction. The comparator enum in the shared constraint types now exposes only `LessThan` and `GreaterThan`. Every reference to `Greater` or `Less` therefore fails to compile.

The fix is a rename only. Each `Greater` check becomes `GreaterThan`, and the normalized two-linear constraints are built with `LessThan`. I keep the swap logic exactly as it is. I am not tempted to change the normalization direction, because only the names changed. The new `CbcLevelConstraint` constructors set `GreaterThan` by default, so rebuilding with swapped levels behaves the same as before. Other places in the desktop project that use the old names probably need the same rename, so I should search for them. A test should check that a `GreaterThan` two-linear constraint A>B and a `LessThan` one B<A normalize to the same edge. It should also check that a cycle such as A>B, B>C, C>A is still detected.